The two invoice tests, one for Pajak Keluaran and one for Pajak Masukan, each copy the same long script. It opens the invoice list for March 2013, presses Baru, fills the modal input form from a timer and saves. The copies differ only in the transaction type, the input form, the serial number and the DPP, so any fix to the Baru flow has to be made twice and the two can drift apart. The wanted outcome is one shared description of that flow, with each test stating only its own inputs and its own checks.

Each test opens the database and adds a profile and a partner CV Mitra with NPWP 011111119111000. It shows frmDaftarFaktur with "PK" or "PM", picks index 2 in cbMsPjk1 and types 2013 as the year. It then starts a 50 ms timer and clicks btBaru. Baru opens a modal form, so the test cannot keep going itself. The timer's tick finds the input form through Application.OpenForms and fills in txtNPWP. It raises txtNPWP_Leave, sets txtDok3 and txtDPP, and raises txtDPP_Leave. It clicks btnSimpan inside Dialogs.Answer to catch the message box, then closes the form if it is still visible. Both tests then check the same saved message. Only after that do they diverge, into their own checks on the database row and the grid.

The one real difference that is hard to factor out is the form type: frmInputPk in one test, frmInputPm in the other. The tick body reaches txtNPWP, txtDok3, txtDPP and btnSimpan through typed fields. I could give both forms a shared interface or base class. That would mean changing production forms just to make a test shorter, and I don't want that. Instead I'll make the helper generic over T As Form and find the form with OfType(Of T). Controls are then looked up by name with Controls.Find(name, True) and the first match taken. The button is cast to Button so PerformClick can be called. Dialogs.Raise already takes a Form and an event handler name, so it works unchanged. The cost is that a renamed control fails at run time with an index error instead of at compile time. In a test that is an acceptable failure, and a clear one.

The helper takes the transaction code, the serial number and the DPP, because those are the inputs that vary. It keeps the saved-message assertion inside, since both tests expect exactly "Informasi: Data berhasil disimpan." followed by "Input lagi ?". It returns the list form so each test can read dg.Rows(0). The checks that do differ stay in the tests: the PPN in trx_bukti_potong, the id_trans, the formatted no_dok and the grid cells. I'll move the comment about the modal dialog into a summary on the helper and write it for both PK and PM.

One edge case is that the lambda captures seen and fill from the helper's scope, as before. That behaves the same inside a function. Another is that Controls.Find searches nested containers because of the true flag. That matters if a field sits inside a group box, which is why I pass it rather than only searching the top-level controls.

The neighbouring tests may need cleanup, since all of these share one collection and one message loop. Forms left open, like the frmInputPk in the reference test, will sit in Application.OpenForms. That is probably harmless for the generic lookup, but it is worth closing them explicitly. A quit message left queued by frmMain's Application.Exit should also be pumped with DoEvents, so it does not disturb the next modal loop. Copying the icon beside the shadow-copied assembly in the import/export test probably needs a second look as well.

The tests should keep pinning down what they do now. Each save reports success once. A DPP of 1,000,000 for PK gives a PPN of 100,000. A DPP of 300,000 for PM gives 30,000. The grid's first row shows CV MITRA, the formatted document number, and the DPP and PPN in thousands-dotted form.